The button-marking code in the edit tool's Activate and Deactivate is hard to read because of a redundant cast chain. We want it simplified as part of a wider cleanup of needless casts, with no change in behaviour: activating the tool should still check the active function's ribbon button, and deactivating should uncheck it.

Activate and Deactivate take the active map as FrmMapa, read mEdicao.cmdFuncaoActiva.AssociatedComponent, and cast it with "as RibbonButton". They then cast it again "as RibbonItem" before setting Checked. The guard before the assignment checks that mapaActivo, mEdicao and cmdFuncaoActiva are not null. The second cast adds nothing, assuming RibbonButton derives from RibbonItem, which I should confirm. Checked is reachable directly on the RibbonButton reference, so I drop the inner cast in both methods. Rewriting the whole null-check chain with a local variable would also tidy things, but it goes beyond removing redundant casts and risks subtle differences, so I leave the guards alone.

Nothing else in this file needs to change. The same cleanup is being done in other files. If AssociatedComponent is not a RibbonButton, the result is null and the assignment throws, exactly as before, so this edit does not change that edge. A test should check that Activate marks the active function's button and Deactivate clears it.